The chip-purchase popup subscribes to and unsubscribes from the global event manager using the bare number 215 for its close event. Nobody reading the code can tell which event that is, and if the numbering ever shifts the popup will quietly listen to the wrong one. The popup should refer to its close event by a readable, named identifier. The same cleanup applies across the other UI scripts.

WildBuyChipMessageScript works with 215 in three places. In the setup path it unsubscribes HandleCloseEvent and then subscribes it again, so reopening the popup does not register the handler twice. OnDestroy unsubscribes it once more. The comment and the handler name are the only things that say 215 means the close event. The named entry for this event is probably GlobalEventDef.EVENT_HEROCHIP_UI_CLOSE. I still need to confirm that its value really is 215, because a mismatch would break closing without any error. SubscribeEvent takes an int, so each use needs an (int) cast, the same way the other scripts in this sweep do it.

The behaviour must stay the same. All three call sites must use the same identifier so the unsubscribe/subscribe pairing still matches. OnDestroy still calls GetInstanceWithoutCreate() without checking for null, unlike some sibling scripts, and I am leaving that as it is. A test should check two things: reopening the popup leaves exactly one HandleCloseEvent registered, and firing the named close event reaches the handler.